The HUD elements sit directly under the Hud canvas. A player HUD controller sits beside them, so the player HUD cannot fade them as one group when the game is paused, loading or in a cutscene. The HUD parts should move under the player HUD so they fade together. Anything that must still show over pause windows or minigames should stay directly on the canvas.

Right now the scene setup builds the Hud canvas window and adds CashHud, ExpHud, TimeHud, SuspiciousnessInfoHud and the rest straight onto it. PlayerHudController is only another child alongside them, with the MiniMap under its minimap. Because of that, fading the player HUD does nothing to the other parts. I am making PlayerHudController the parent, named PlayerHud, and adding every player HUD part beneath it. The heist scene's HeistHud will also attach to playerHundController and not hudCanvas. The hudCanvas field itself remains, since the tool wheel, the story goals, the forum hints and the minigame screens still have to go directly on the canvas.

This adds a level to the path of every HUD part that moves under PlayerHud. Each test that reads one of those parts from screen output or sets a field on one by path now has to use Canvas/Hud/PlayerHud/..., and that includes the LevelUpHud newXP check in this file. The tests should confirm that the HUD text still renders at the new path after a level-up.